In the level-from-image code, two helpers are hard to read. `IsContainLocation` keeps a `result` flag that is never set. The normalization method names its locals `colors2`, `c1` and `texture2`, which says nothing about what they hold. I want clearer code with no change in behaviour, so that later work on image-to-level conversion is easier to follow and review.

`IsContainLocation` declares `bool result = false`, loops over the `target` points, returns true early inside the loop, and at the end returns `result`. Nothing in the lines I can see ever assigns `result`, so it is always false at that point. The variable suggests state that does not exist. The clearer form returns the literal `false` after the loop and drops the declaration. That keeps the semantics exactly: an empty list or no match still yields false. The normalization method rounds each channel with `Mathf.Round`, forces alpha to 1, and writes the result into a new `Texture2D` with bilinear filtering and clamp wrapping. Its locals `colors2`, `c1` and `texture2` are opaque, so I am renaming them to `normalizedColors`, `rounded` and `normalizedTexture`. The filter mode, wrap mode, dimensions and `SetPixels` call stay as they are.

I am not restructuring either method, for example by collapsing the loop into a LINQ query or changing how points are matched. The goal is readability only, and any real change belongs in its own work. The circular queue class gets the same treatment at the same time, with its limit field and `Add` parameter renamed. No callers should need changes, because the method signatures stay the same. Tests can stay as they are. If any exist, they should confirm that normalization still maps, for example, (0.6, 0.3, 0.8) to (1, 0, 1) with alpha 1, and that `IsContainLocation` returns false for an empty list.